The code snippet command handler no longer builds against the updated editor and language APIs: the editor helpers are now reached differently and the licence check takes a different argument. The handler should compile again, and Tab-triggered snippet expansion should behave exactly as before.

The handler imports the editor helpers with a plain `using EditorParts;`. Those helpers now live on the `PHP.VisualStudio.Language.EditorParts` type, which the other refactoring and code snippet files now reach with `using static`, so I'll import it the same way here. Tab expansion asks `PhpLanguage.IsPackageLicensed(KnownPhpFeatures.CodeSnippets, showMessage: false)`, but that named argument seems to have been replaced by `quiet`. The auto-import completion code already maps `showMessageBox: true` to `quiet: false`.

The flag's meaning is inverted, so I have to pass `quiet: true` here. Flipping it by mistake would pop a dialog on every Tab press over a known shortcut, when Tab should just fall through quietly. Nothing else in the expansion path changes: the `IVsExpansion` check, the `TryGetExpansion` lookup, and `InsertNamedExpansion`. A test should check that an unknown shortcut still passes Tab through. It should also check that a known shortcut without the feature falls through with no message.